When one of the archive steps fails (creating the history directory, copying the lists into it, or the pre-Giserver copy), the routine returns False but leaves the FTP session open. That connection should be closed on every failure exit, so stale sessions do not pile up or get in the way of later transfers.

Right now the routine calls CreaDirStorico, CopiaListeSuStorico and CopiaPreGiserver_Helper in turn. Each failure branch writes "False" to the log, pops the log level and returns False. None of them calls FTPserver_Disconnect. So the FTP connection opened earlier in the routine stays open after any of these failures, while the normal path probably closes it further down. The fix is to call FTPserver_Disconnect(p_GlobalData) in each of the three branches, after PopLog and before Return False.

A Try/Finally block around the whole routine would also work, but the routine already uses explicit early returns with its own logging. Adding the call to each branch keeps that style and does not change how the success path runs. I still need to check two things: other early returns in the routine may also skip the disconnect, and FTPserver_Disconnect should probably not throw on a connection that is already half-broken. A test should force each of the three helpers to fail and check that the session is closed and the routine returns False.